In the crusade shop purchase popup, the fragment marker and the equipment attribute panel are keyed off bag categories instead of item type codes, so they can appear for the wrong items or not at all. Both should follow the item's actual type.

The popup reads UiCrusadeShopBuyData.me.m_itemData.ItemType, which is an item type code. It compares that code with (int)BagType.SUIPIAN to toggle suiPian, and with (int)BagType.EQUIPMENT to switch to the equipDis layout. BagType describes bag categories. Its integer values probably do not line up with item type codes, so the fragment badge and the equipment attribute block depend on a coincidence of numbers.

I'll compare against the item-type enums instead. For fragments that is ItemTypeEnum.ITEM_TYPE_CHIP. For equipment, ItemType has no equipment member, and the shop screens treat 101 as equipment, so I'm adding EQUIP = 101 to ItemType in Client.Data and comparing against that. Other shop screens probably make the same BagType comparison and still need a look. A test should check three cases: a chip item shows suiPian, an item with type 101 shows equipDis and hides equipPos, and an ordinary item shows neither.